The interop wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but that parameter is an `out` parameter, so these call sites no longer match. Every wrapper should call it with the correct modifier so the project compiles and native exceptions are still reported.

In AnimationCurveExtensions.MakeSmooth, the wrapper builds a one-element argument buffer holding the curve's native pointer. It declares `num` as a default IntPtr and passes it to il2cpp_runtime_invoke by `ref`. It then hands `num` to Il2CppException.RaiseExceptionIfNecessary and wraps a non-zero result in a new AnimationCurve, returning null for zero. The exception parameter of il2cpp_runtime_invoke is `out`, so `ref` no longer fits. The fix is to pass `out num` instead. The null-on-zero handling and the exception check stay exactly as they are.

The same mismatch appears in many other wrappers, including the one that passes `ref *exc`, which becomes `out *exc`. All of them need the same fix. A few files also import Il2CppInterop.Runtime.Runtime, which probably becomes unneeded and can go. A test only has to show that the project builds and that a native exception still rethrows through RaiseExceptionIfNecessary.